Several reaction-lookup methods build a local list and then immediately return it, and one result-mapping method stores its result in a variable only to return it on the next line. This adds noise without purpose. The code should be tidied so each returns its value directly, with unchanged behaviour.

In the reactions service, GetBarsOnPlaneReactions, GetBarOnPlaneReactions and GetBarsIntersectingOnPlaneReactions each declare a local List<ILineResult> named resultList, never add to it, and return it. The bar parameter is unused in the second one. These are stub-like methods that always yield an empty sequence. I want each to return a new empty list directly. I'm keeping a concrete new List rather than switching to Enumerable.Empty, because callers might cast the result or expect a fresh mutable instance. That probably isn't the case, but I'm not going to risk it in a pure tidy-up.

The same pattern appears in DimensionResult, which assigns GetLoadsOnLineSegments(...) to lineLoadsForElement and returns it. I'll inline that return too. Behaviour is identical in every case. Existing tests should still pass, and one worth having pins down that these three methods return an empty, non-null sequence.